The station route map activity has three lifecycle problems. If it opens without an origin/destination parameter and has no earlier value, it crashes instead of closing quietly. The clock refresh loop it starts runs forever, even after the activity is destroyed, so it keeps posting to the UI thread of a dead activity. After the activity is stopped and restarted without being recreated, the map no longer rebuilds when maps change. I want the screen to exit cleanly when it has no route data, to stop the clock when it goes away, and to keep its map current across stop/restart.

Right now the activity reads the origin/destination parameter with Nav.GetAndRemoveParameter. Because the parameter is consumed on read, a later call can return null. In that case the old field value is kept, and if that is also null, the call to First further down throws. I'll add a null check on originAndDestionationStationElements right after the parameter is merged and call Finish() and return there. Returning early means we never show a half-built screen, and we skip the rest of setup, including the Maps subscription and LoadMaps. I'll update the comment to match.

The clock runs as a ThreadPool work item with `while (true)` and a RunOnUiThread callback every 5 seconds, so nothing ever ends it. I'll add a volatile bool flag that the loop checks and set it in OnDestroy. A CancellationToken would also work, but a single volatile flag is enough here, because only one writer sets it once. The loop can still run one more pass after destroy, because the check happens before the sleep, so that last UI callback should tolerate a destroyed activity. This is probably worth a look.

The Maps_CollectionChanged handler is attached in OnCreate but removed in OnStop, so a stop-then-restart leaves it detached. I'll attach it again in OnRestart rather than moving the pair into OnStart/OnStop, which keeps the existing OnCreate flow the same. Maps may have loaded while the handler was detached, so if stationMap is still null and viewModel.Maps has items, I'll call the handler directly with a Reset event. That handler must cope with Reset args, which I need to confirm. Tests should check three things: a missing parameter finishes the activity, the clock loop ends after OnDestroy, and stop/restart followed by a Maps change rebuilds the map.